Other parts of the codebase, namely the special results module, the results manager and the result proxy, refer to render modes and vector components by their own names. Those names do not exist on the shared enums, so that code cannot compile against them. The shared enums should accept those spellings and map them to the same values as the existing members, so the callers keep working without changing their behaviour.

The component enum has X, Y, Z and SUM = 3. The render-mode enum has members such as Surface, Composite, InverseSurface, IsoSurface, MIP, PlaneOnly, Minip and None. Callers elsewhere use names like Magnitude, SR_VIS_RENDER_CONT_SURFACE, SR_VIS_RENDER_MIP_VOLUME, Continuous and ISO, and none of these resolve. I could rewrite every call site to the existing names, but those modules probably use their spellings widely, possibly as string or serialized names too. So I will add aliases to the enums that carry exactly the existing values. Magnitude becomes an alias of SUM. Each SR_VIS_RENDER_* name, plus Continuous and ISO, points at its matching member.

Because these are aliases, ToString and Enum.GetName on a value probably return either name unpredictably. I need to check anything that formats or parses these names. The "do not change this order" note means the aliases must go after the existing members, so no values shift. A test should assert that each alias equals its target, for example Magnitude == SUM and ISO == IsoSurface, and that the original members keep their numeric values.